When one connection sends a message that can't be transformed or handled, the exception escapes the receive path and can disrupt other connections or the host. A bad message should be logged and should close only the offending channel, so other connections keep working.

Today Receive runs the message through mIncomingTransformers.Transform. It then raises OnMessageReceived once per entry when the result is an ICollection, or once for a non-null single result. A null result means the message isn't complete yet. Nothing catches failures, so a malformed payload or a throwing handler propagates to whatever called Receive, which is probably the channel's read loop or the listener. That lets one bad peer hurt everyone. I'll wrap the whole body, both the transform and the dispatch, in a try/catch. The catch calls Log.Error with the exception and then channel.Close(), confining the damage to that channel.

I'm catching in Receive rather than inside each transformer because it is the single entry point. It also covers handler exceptions thrown from OnMessageReceived. One edge case is a collection where a later entry throws: the earlier entries have already been delivered before the channel closes. Whether channel.Close() itself can throw still needs a look. A test should feed one channel a message whose transform throws, then assert that the error is logged, that channel is closed, and a second channel still receives messages.